The change-detection method in the policy editor's view model, the one that decides whether the current tab has unsaved edits, takes its comparison snapshot as a parameter named `P`. Every line of the method compares a field of `policy` against `P.something`. A single capital letter does not say what the argument holds. It is easy to misread which side is the live policy and which is the baseline. That matters because anyone adding a property to the tab must also add a matching comparison here. I want the parameter to say plainly that it is the unedited baseline, with behaviour exactly as it is now.

Today `Changed(DefaultPolicy P)` returns true as soon as any of a fixed set of fields differs between the view model's `policy` field and the argument `P`. The set includes IsComplete, DoRecord, GnSimMode, MinUI, HideUI, StartOnAdvancedOptionsPage, the user guide and reports buttons, PolicyType, SuppressMessageBoxes and ShowSerialNumberInfo. It also includes the IsPageDisplayed flags of several page sub-policies and the SuppressUnloadDialogs flag of the files-based transfer progress page. If none of them differ, it returns false. The summary above the method already warns that a property added to this tab must also be compared here. So this method is one a maintainer is expected to edit, and it should be easy to read.

The problem is only the name. `P` tells nothing about its role. When I read `policy.X != P.X` sixteen times, I have to remember from the call site that `P` is the snapshot taken before editing. I am going to call it `unchangedPolicy`. Then each comparison reads as "the current policy versus the unchanged one", which matches the method's name and purpose. I considered `original` or `snapshot`. But `unchangedPolicy` pairs directly with the question the method answers, and it avoids confusion with the `_OriginalMapping` naming used for the user-mapping popup elsewhere in this module. I am deliberately not reworking the method into a reflection-based or Equals-based comparison. That would change which fields count and could flag differences the tab does not own. The explicit list is intentional.

This is a pure rename inside a private method. The parameter name is not part of any call signature that positional callers depend on. Any caller inside the class probably passes it positionally, so nothing else needs editing. Still, a named-argument call to `Changed(P: ...)` would break at compile time, so I will search the class quickly to confirm there is none. The `policy` field and every compared member keep their names. The order of the checks and the final `return false` stay identical, so short-circuit behaviour is unchanged.

Edge cases are the same as before. If `unchangedPolicy` or any of its page sub-policies is null, the method throws exactly as it did with `P`. I am not adding null guards here, because that would be a behavioural change outside the scope of a naming cleanup. This rename fits the other clarity renames in the same sweep, such as `cnt` to `changes`, `newIn` to `newAn`, `sw` to `reader` and `a`/`b` to `oldUser`/`newUser`.

Testing should confirm that nothing moved. An identical pair of policies should give false. Flipping any single compared field, including a nested `IsPageDisplayed` or `SuppressUnloadDialogs`, should give true. A field not in the list should still not flag the tab. Existing tests covering tab dirty-state should pass untouched. A clean build confirms no caller referred to the old name.